The methods that group elements by HostID and create assemblies, along with the host-parameter picker, are hard to read and review. Locals are called num, num2, num4, num5, text, text2, list2, res2, flag, elementId2, item2 and item3, so it is unclear which is the created-assembly count, which is the naming index handed to the controller, and which is the suffix tried when a type name is already taken. The comments also refer to these opaque names. I want descriptive names throughout, with the comments updated to match. Behaviour must stay exactly the same.

Both assembly-creation routines follow the same steps. The list-based one works on ElementInfoCS and the DataTable one works on DataRow. Each groups elements by HostID text and sorts the groups as strings. It asks for a host parameter. Then, inside one transaction, each group becomes an id list (the host first, when the key parses, then the members), a category id and a name fragment read from the chosen parameter. These go to AssemblyCreationController.CreateAssembly along with a counter and a dictionary, both passed by ref. A second transaction then applies the recorded type names and retries with a numeric suffix whenever the name is taken. The counts, names and messages are right. The problem is that nobody can tell num from num2 from num4 without tracing every use.

I am only going to rename, and I will use the same names in both overloads so they can be compared side by side. The grouped query becomes hostGroups and each group becomes hostGroup. The parsed key becomes hostIdValue, the parse result hostIdParsed, and the ElementId built from it hostId, with its element as hostElement. The value read from the parameter becomes hostParameterValue. The list passed to CreateAssembly becomes assemblyElementIds, the category becomes categoryId, and each member id becomes memberId. The ref counter becomes lastNamingIndex, which is my reading of the comment saying the controller can advance it. The success tally becomes createdCount. In the renaming loop, the dictionary entries become namedAssembly, text2 becomes typeName, num5 becomes suffix and num4 becomes firstSuffix. In the ElementId branch of the parameter switch, the looked-up id and element become valueId and valueElement. Inside the Double case the converted number becomes value, which is legal as an ordinary local. The parameter-listing loops in both pickers get hostParameter.

The code invites more than renaming. The two overloads are near-duplicates, the parameter-to-string switch appears twice, and the suffix setup compares firstSuffix to 1 even though it never changes. Merging these or changing the suffix logic would alter control flow inside live Revit transactions and would mix a behavioural review into a naming review. So this step changes identifiers and comment wording only. Whether the suffix or anything else should behave differently is a separate question for later.

The main risk is name collisions. In the DataTable overload, the member loop variable becomes row, and the LINQ query in the same method already uses row as a range variable. The query and the foreach sit in sibling scopes rather than nested ones, so this should compile. I will still confirm it builds. The first overload has an anonymous type with a HostID member that is accessed as p.HostID.HostID. The new local hostId is only a local, so it does not clash with that member. The comments that mention num, num4 and the dictionary must be updated to the new names, otherwise they point at variables that no longer exist.

Nothing outside these methods is involved. The CreateAssembly signature, IsAssemblyTypeNameInUse, IsAssemblyTypeNameStartingWithString and the localized caption strings keep their current use. The message text, including " assembly(-s) created.", is unchanged.

Since this is meant to be behaviour-preserving, the check is that outcomes match. With the same selection in both overloads, the same number of assemblies should be created and reported. Groups whose key is null or non-numeric should still pass only their members. A host id of -1 should still skip the whole group. A duplicate type name such as "W1" should still produce the same retry sequence, "W11", "W12", and so on. The DataTable overload should still leave alone any assembly whose type name already starts with the wanted text.